The scheduler tests cover only the normal case: a timed weekly project schedule that falls due becomes a new ExportData task. Nothing checks what happens when a due two-weekly schedule has no days of the week chosen, so it cannot compute a next run time. We want a test that pins down the intended behaviour. One scheduler pass over such a schedule should log the problem, create no task for that project and carry on without throwing. This guards against a misconfigured fortnightly schedule producing stray tasks or breaking the whole scheduling pass.

Today DueScheduleBecomesATask does all of its setup inline. It makes a project and inserts a TaskSchedule through a TaskDataClassesDataContext. The schedule is Enabled, has ScheduleOption Timed, a NextRunTime two minutes in the past and TimedScheduleType "Weekly". The test then builds a ScheduleManager for "TASKHOST" and calls the non-public checkScheduledTasks through reflection, and finally asserts that one task of type ExportData exists with status New. DaysOfWeek is never set there, so the test is silent on how the schedule's day selection affects the outcome.

I want a second case: a "2weeks" schedule with an empty DaysOfWeek. I expect such a schedule to have no next run time. The intended contract is that the pass logs it, makes no task and moves on. I still need to look in ScheduleManager to confirm where the next run time is worked out and how a missing result is handled. The test should state the behaviour I want, not describe whatever the code happens to do today. The insert-and-run block is identical for both tests apart from the name, the schedule type and the days. I could copy it, but I will pull it into a private helper, runDueSchedule(projectId, name, timedScheduleType, daysOfWeek), and have the existing test call it.

For the weekly case I pass null for daysOfWeek. That keeps the current test exactly as it is, since it never assigned DaysOfWeek before. For the new case I pass "" rather than null, because an empty string is the realistic form of "no days chosen" coming from a form. Whether the scheduler treats null and "" the same for two-weekly schedules is worth checking, but I will only pin the empty-string case. Each test uses a fresh project name built from a Guid, and the helper receives that project's id, so rows left over from other tests cannot leak in.

The assertion is that the new project has no tasks, checked with context.Tasks filtered by ProjectId and Assert.Empty. The reflective Invoke must also return without throwing. If checkScheduledTasks threw, the TargetInvocationException would fail the test, which enforces the "goes on" part of the contract. I will not assert on the log output or on the schedule's stored NextRunTime. Neither is part of the behaviour I want to fix, and both would tie the test to details of the implementation.